When the app exits, the global hotkeys it registered with the system stay registered until the window handle goes away. This matters most when the core is started and stopped several times in one process, as tests do. Exiting should release every hotkey, so nothing keeps the key combinations claimed or delivers them to a core that has shut down.

RegisterHotkeys first unregisters every slot, HotkeyBase plus each kind in HotkeyKeys.Kinds, then clears _hotkeys, then re-registers if HotkeyEnabled is set. The shutdown path cancels _cmdCts, stops _minute, drops the mouse hook and disposes the pipe, team and news, but it never unregisters the hotkeys. They live until the handle is destroyed. The test harness now calls Core.Dispose after ExitApp, and it may join a fresh core in the same process. So I want the release to happen explicitly at exit and not depend on teardown order.

I will move the unregister-and-clear loop into its own method, UnregisterHotkeys, and call it from RegisterHotkeys and from the exit path, next to SetMouseHook(false). That keeps one copy of the slot arithmetic. UnregisterHotKey on a slot that was never registered should just fail without harm, so calling it for every kind is fine. A test should check that after ExitApp the hotkey map is empty, and that a second core can register the same combinations.